The device configuration code finds SysConfig.xml and the help files by asking the WinForms Application object for the startup path. That ties configuration loading to Windows Forms. It should resolve these paths from the application's base directory, so it works without a WinForms host and stays consistent across the app.

Right now DeviceConfig builds SysConfigPath from Application.StartupPath plus "Config"/"SysConfig.xml". The help-file getter does the same for the "Help" directory, where it looks for the language-specific .chm and then falls back to Help.chm. That is the only reason the class imports System.Windows.Forms. A pure configuration class shouldn't depend on the UI framework. Application.StartupPath is also a WinForms concept, and it probably misbehaves when the code runs from a host or test runner that isn't a WinForms process. AppDomain.CurrentDomain.BaseDirectory is in System and gives the application directory, so I'll use it in both places and drop the Forms using.

PanelForm's ConfigPath should change the same way so PanelConfig.xml resolves from the same base directory as SysConfig.xml, even though that class stays a Form. BaseDirectory normally ends with a separator, but Path.Combine handles that. A test should check that SysConfigPath ends in Config\SysConfig.xml under the base directory, and that the help lookup still prefers the language-specific .chm over Help.chm.